Upgrade states of a building's statemachine do not stay unlocked reliably. The building keeps one saved record per upgrade state, and that record is what says whether the state is unlocked. But the records are stored under one key while the unlock check looks them up under another, so a finished upgrade can still report as locked, and newly added states get records nobody finds. Records should be stored and found under the same key everywhere, by the state's name, so that unlocking survives leaving the state and saving.

Right now the building record creates and looks up upgrade state records by `state.GuidHash`. That happens when a record is fetched for a state, and in the loop over `GetUpgradeStates()` that adds records for states added to the settings after the game was saved. The statemachine handler that unlocks a record when an upgrade state is exited also passes `state.GuidHash` to `TryGetUpgradeStateRecord`. `IsUpgradeStateUnlocked`, however, looks records up by the hash of the state's name. A record stored under the GUID hash is therefore never found by that check, and the unlock does not show.

I could switch the lookup to the GUID, but the name hash is what the unlock check already uses. A name is probably also steadier for saved data than a GUID that can change when a state is recreated. So I key everything by `GraphUtilities.StringToHash(UniqueName)`. In this file that covers the lazy creation path, the sync loop, and the field and method docs, which name the key explicitly so it does not drift again. The exit handler in the building's statemachine code changes to the same hash. Any other caller of `TryGetUpgradeStateRecord` that still passes `GuidHash` needs a look.

Two edge cases need attention. Two upgrade states with the same `UniqueName` would share one record, so names must be unique within a building's statemachine. Saves written before this change hold records keyed by GUID hashes. The sync loop will add fresh name-keyed records seeded from `state.Unlocked`, and the old records will sit unmatched, so how those saves load still needs checking. A test should exit an upgrade state and then assert that `IsUpgradeStateUnlocked` returns true for it. It should also check that after the sync every record's `UniqueHash` equals the name hash of an existing state.